On the Form 15CA pages, both the new-entry page and the existing one, a value the user types into a field is not stored until the whole form is submitted. So an edit can be lost if the user leaves early. Each field should be saved to the entry as soon as it changes.

The page's script probably already calls RunLoad15CANew when a field changes, sending ajaxAction=Y together with fieldName and fieldValue back to this same page. Right now Page_Load ignores that request. It records NewEnt and then, when the request is not a postback, runs the usual fill routines such as fillStateCombos, so nothing gets stored. I will catch ajaxAction == "Y" early and pass it to FrmGen.SaveFieldForm15CA. The new-entry page passes true, and the existing FORM15CA page passes false with its EntryNo. Both pass the party code from Session["FormsPartyCode"] and the entry id. The handler writes "done" and ends the response, so no page markup goes back to the script.

Putting the save in one FrmGen method, rather than writing it separately in each page, keeps the two pages consistent. FrmGen needs SaveFieldForm15CA. It probably has to check fieldName against the entry's real columns before building any update. Some edge cases still need a look: a missing session party code, and a CvalID that does not convert to an integer. A test should confirm two things: a request with ajaxAction=Y updates only the named column of the right entry and returns exactly "done", and a normal GET still loads the form as before.